When exchange export settings are saved and the settings service rejects them with violations, the rejected values still land in the shared settings cache, so other screens see settings that were never stored. A rejected save should leave the previously stored settings in the cache.

Today the exchange export settings save calls SaveExchange on ISettingsService and then immediately calls SettingsManager.UpdateSettings with CurrentEntity, before it checks result.HasViolations(). The existing comment at that spot says as much. So when the service rejects the settings, the violation path still runs, yet the cache already holds the rejected entity, and any other screen reading GetSettings<ExchangeExportSettings>() picks it up. The fix is to move the cache update into the else branch, so it runs only when there are no violations and sits before the admin check that follows. I keep the existing violation handling as it is. Deleting the cache update outright would break the success path.

The test stores an ExchangeExportSettings instance in the cache. It fakes SaveExchange so the call returns a rejection, then saves a different instance through the InputExchangeExportSettingsModule. It asserts that the inner exception is a BusinessResultException and that the cached instance is still the same stored object. This matches the existing AttractionSettings test.